The InOutForm tests (income, payment and ticket bills and their items) leave their rows in the shared database after every run: cars, car types, lines, stations, items, auxiliary types and bills. Today the bill setup hides earlier leftovers by disabling every item and station whose number contains "IO". That reaches into data the tests do not own, and the junk still fills other screens and the 20-row pick lists. Each test should remove what it created when it finishes, so runs stay independent. Bill creation in the edit and unit tests should also be confirmed as successful.

Right now each test makes its own unique number by calling `Unique` with a prefix ("I", "B" or "类") followed by "IO" and a timestamp, and then never cleans up. To keep the pick lists usable, `Setup` begins by running two UPDATE statements that set I_STATE = 0 on every T_BS_MONEYIOTYPE and T_BS_STATION row whose VC_NO contains "IO". That is a blunt workaround. It disables anything matching the pattern, whether or not a test made it. It also does nothing about cars, car types, lines, bills or auxiliary types, which keep piling up and appear on other screens. The pick lists show only 20 rows, so old rows can push the current test's car or item off the list.

I'll have each test own its rows and delete them afterwards. xUnit builds a new class instance for every test and calls `Dispose` when it's done, so the class can implement IDisposable and the number can become one readonly instance field: "IO" plus HHmmssfff. Every test already numbers or names its rows with that value. Items use `no` and `no + "U"`, and the auxiliary type is "类" + no. Because cleanup can match on the field, the per-test locals and `Unique` can go. I considered keeping the prefixes, but Dispose would then have to know which prefix each test used. One value per instance is simpler, and since each test gets a fresh instance the timestamps still differ between tests.

Order matters in Dispose because of the foreign-key-like references. For each bill table (T_BS_MONEY, T_BS_MONEYIN, T_BS_TICKETS) I remove the DETAIL rows through I_ID_MAIN, then the "2" companion table by ID, then the main rows by I_ID_CAR. All of these hang off the cars whose VC_NO equals no. After that come T_BS_MONEYDETAIL rows pointing at the test's items and T_BS_STATIONTICKET rows for the station. Then the master tables, using VC_NO LIKE no + "%", which also catches the "U" item. Last are the auxiliary items and their type, matched by NVC_NAME = "类" + no. The car subquery builds `no` directly into the SQL text rather than passing it as a parameter. That is fine here because `no` is generated by the test itself. Tests that never call `Setup` simply delete no cars or bills. If a test fails partway through, Dispose still runs and clears whatever was made.

With cleanup in place, the two UPDATE statements in `Setup` go away, and its summary loses the note about leftovers. The summary also claimed the station is only made for tickets, but it now just says a station 站+no sells the item at 5%. I should check that the rest of `Setup` matches that wording before I commit to it. Because nothing else disables old rows anymore, earlier leftovers no longer get masked. That's acceptable once runs clean up after themselves, though rows left by runs from before this change will stay until someone deletes them by hand.

Two tests currently add a bill without checking the result: `BillIsEditedCopiedThenDeleted` and `BillNeedsACarAndIsKeptOnceCheckedOrOfAnotherUnit`. If the save fails there, the later steps break in confusing ways. So I'll assert that the last message box from that `Run` is "操作成功".

While I'm editing, the fully qualified Infragistics type names are noisy. Adding using directives for Misc, UltraWinEditors and UltraWinTree lets me shorten them to UltraOptionSet, UltraNumericEditor, UltraLabel, UltraTreeNode and TreeNodesCollection, with no change in behaviour. What the tests need to pin down stays the same, plus a check that two tests run back to back each find their own car and item in the pick lists.